The UI panel code, like several other parts of the project, writes many small members as one-line expression bodies (`=>`) and puts single-statement loop bodies on the same line as the `foreach` or `for` header. This goes against the block-bodied, braced style the rest of the codebase is expected to follow. It makes breakpoints awkward to set, and later edits produce noisier diffs. The code should be brought to one consistent style: every method has a normal body in braces, and every loop body is braced on its own lines. Behaviour must not change.

Right now the panel views in the Survival.Views.Panels and Survival.Views.UIPanels namespaces use two compact forms a lot. The first is expression-bodied methods, for example `SetLevel`, `SetProgress` and `ShowExpirience` in the level view, `Show` and `Hide` in `ChristmasTreeView`, `FocusOnButton`, and in `UIChristmasPanel` the members `Deactivate`, `IsVideoButtonEnable`, `SetActiveCollect` and the static `CellText`. The second is single-line loops such as `foreach (var button in Buttons) button.Unlisten();`, along with the `for` loops in `SetInventory` and `Refresh`. Both forms compile and work. They just don't match the braced, block-bodied style I want across the project, and that style is being applied in other files at the same pass: the container controllers, popups, window classes and assorted small helpers.

There is no bug behind this. The motivation is consistency and debuggability. With a block body I can put a breakpoint on the statement inside, and a braced loop body means that adding a second statement later doesn't quietly land outside the loop. So I want every converted member to be a pure syntactic rewrite.

I'm doing it by hand rather than collapsing or merging anything. Each `=> expr;` on a void method becomes `{ expr; }`. Each one that returns a value (`IsVideoButtonEnable`, `CellText`) becomes `{ return expr; }`, and I have to get that `return` right, or the non-void ones won't compile. Loops keep the same iteration source: `Buttons`, `_inputCells`, `_videoButtons`, and the `_cells.Concat(new[] { _buy, _buyVideo, _put, _get })` sequence. Only the body gets braces. I'm deliberately not touching expression-bodied properties like `private UISimpleButton[] Buttons => new[] { ... };`. Properties aren't part of this style rule, and turning that one into a getter block would add churn for nothing. That property also allocates a new array on every access. I'm leaving that alone too, because this pass should not change allocation or evaluation order.

A few spots need care. `Deactivate(int index, bool instantly)` ignores `instantly`. I keep the signature exactly as it is, because callers probably pass it and changing it is out of scope. `Refresh(int cost, IStorage storage)` likewise ignores `storage`, and it stays as is. The chained assignment in the clearing method (`_name.text = _description.text = ...`) is already a statement, so I leave it. In `Refresh()` the loop bounds on `_storage.Cells.Length` while indexing `_cellTexts[i]`. I preserve that exact bound and don't "fix" it here, since this is a formatting pass.

Other files follow the same conversion: `CellsOf`, `Filter`, `Unfilter`, `PutFilter`, `PutUnfilter` and `Refresh` in the containers controller, the window `Open`, `Unlisten` and `Listen` overrides, and small helpers like `GetInt`, `Stop`, `Kill` and `CreateShop`. In `CreateShop` the null-conditional `shop?.SetActive(true)` must keep its `?.`. There may be more files with the same pattern, and they still need a look so the style ends up uniform.

For verification there's no new behaviour to test. The project should compile cleanly, with the right `return` in every non-void member. Any existing play-mode or edit-mode tests around panel listening and unlistening, the video-button state from `IsVideoButtonEnable`, and the `CellText` output, which should be an empty string for an empty cell and otherwise the uid followed by " x" and the quantity, should pass unchanged. A quick check that `Unlisten` still unsubscribes every button in each panel would confirm that the loop conversions didn't drop anything.